The treasure-chest test doesn't exercise the game's real chest. It spawns a chest prefab directly in front of the player and hands it setup data itself. So it never checks that a chest actually turns up on the isle during play. The test should wait for a chest the game spawns itself and then break that one.

Today the test instantiates GameContent.IsleParent.tresureChest with InFront and calls SetupChestInfo(0) by hand. It then taps Mouse0 up to 15 times and compares credits. That way it skips the spawning path and any info setup the game performs when it places a chest. A bug there would go unnoticed. I will instead run the host in one-second steps, for up to 180 iterations, and poll Object.FindObjectOfType<TresureChest>() until one appears.

Because the player may drift during that wait, I put them back with the same Back call. Then I move the chest to Eye.position + Eye.forward so the taps hit it. If nothing spawns within the loop, chest stays null and the next line throws a null reference rather than giving a clear assertion. An explicit check there would probably read better. The test should still pin down that breaking the chest raises credits and removes it.